The four template/connection add and remove methods on the connection handler interface mark their by-reference connection parameter with redundant marshaling attributes. That noise may trip interop analyzers or newer marshaling tooling. The declarations should be clean without changing how connections pass across the boundary.

RemoveTemplateConnection, AddTemplateConnection, RemoveConnection and AddConnection each take a ref IConnection decorated with [In, Out]. A ref parameter already marshals in both directions, so the attributes add nothing. They also probably trigger diagnostics from interop analyzers or source-generated marshaling, which reject or warn on explicit direction attributes on by-reference parameters. I will drop them and keep ref. Switching to a plain value or an out parameter would change the contract: the summary speaks of a reference the caller holds, and callees may update it in place.

PreserveSig stays on every method, and SetConnectionsUpdatedCallback is not touched. Implementers of the interface keep compiling, because the signatures are the same apart from attributes. Implementers that repeat [In, Out] on their own parameters still need a look. A test should pin down that passing a connection into each of the four methods still arrives intact, and that any change the callee makes to the reference still reaches the caller.